The episode test checks the first screen one second after starting episode 1. That is too close to when the player finishes starting up, so the check can land before playback has clearly begun. The test should sample a settled playing state, as the episode 2 check already does.

The script in Episode_PlaysItsPartsInTurnAndResumesTheSavedPosition taps 韓劇 月光下的約定, then 第1集, picks the D5線路 line and 〉現在播放, and waits 1 before its first screen snapshot. Later it waits 5 and snapshots again to see the next part. For episode 2, the same sequence already waits 1.5 before going back. My changes elsewhere probably shift when the player leaves its start-up state, so a one-second sample sits on that edge. Whichever state wins depends on timing, which makes the assertion on that first screen fragile.

I would rather move the sample into the middle of the first part than tune the player's start-up delay to suit the test. Moving it to 1.5 matches the episode 2 step. It still leaves the later wait 5 landing after the part boundary, since the total elapsed time only grows by half a second. The assertions on the split screens probably stay the same. They should still pin down that the first screen shows part one playing, the second shows the next part, and episode 2 resumes from its saved position.